Healer enemies are missing behaviour: they never heal a wounded ally. On their turn they should spend the turn healing, with a visible spell effect, instead of advancing. Once their heals are used up they should walk again. This heal-or-advance choice matters for wave balance.

Healer enemies probably carry HealCount and HealStrength, but nothing uses them yet, so a healer walks down like any other enemy. The test scene gives no enemy prefab a heal effect. I want the healer to find a hurt enemy on its turn, restore HP up to full, spawn a spell object that flies to the target and bursts there, and stay where it is that turn. A later turn with no heals left falls back to the normal walk. In the scene builder I build a MagicHeal object with a ParticleEmitter, add a MagicHealChild sprite prefab, and pass it into Enemy() so that each EnemyController gets a MagicHealPrefab. I choose to inject the prefab rather than look it up at runtime, because that keeps the controller testable.

The test I plan sets up a battle and makes the first enemy a healer with HealCount 1 and HealStrength equal to the second enemy's full HP. It then sets that enemy to half HP and runs a turn. It should pin down four things. The hurt enemy's HP returns exactly to full and goes no higher. The healer's y position does not change. A MagicHeal object exists in Engine.Objects. After a wait and another turn, the healer has moved down by 64. An edge case the test already covers is HealStrength larger than the missing HP: the heal has to clamp at full.